In the patients list, typing quickly can leave stale or mixed results. An older search that finishes after a newer one still adds its rows, so the list can show patients that do not match the current query. Only the latest search's results should appear.

SearchAsync clears _rows, awaits GetJsonAsync, and then appends whatever comes back. If the request fails, the catch block falls back to AppSession.Current.Db.SearchPatients. The search is probably triggered from the debounce timer, and nothing cancels an earlier call. Two searches can therefore be in flight together. Both clear the list at their start, but both append after their await, so a slow earlier response lands on top of, or mixed with, the newer one.

I'll keep a counter field and bump it at the start of each search. After the await, a call returns early if its number is no longer the latest. The same check goes at the top of the catch block, so a superseded failing call skips the local fallback too. A CancellationToken would be the other route, but I'd have to check whether GetJsonAsync takes one, and the counter works regardless. Everything runs on the UI thread, so a plain int increment is fine. A test should fire two searches where the first resolves last, and confirm that only the second query's rows remain, for both the server path and the fallback path.